The battle-result box for a city attack is hard to follow because of its local names. `cont` means two different things: `cont_att` and `cont_def` hold how many commanders each side has, and a bare `cont` is the next free result row. The loop variable `trans_` says nothing about what it holds. The behaviour is right, but anyone changing the experience sharing or the row filling has to work out these meanings first. Please give these locals names that say what they are, keep the comments in step, and leave results, rows and stat changes exactly as they are.

Right now the method blanks every row under `group_att` and `group_def`, then counts the non-negative ids in `id_gen_att` and `id_gen_def` into `cont_att` and `cont_def`. If a side counts zero, its count is set to 1, because each commander's experience is `Random.Range(0, 2) + 20 / cont_att` (or `cont_def`). Then a separate `cont` starts at 0. It picks the row with `GetChild(cont)` and goes up by one only for commanders whose `GenData` is not null, so the rows stay packed. It is set back to 0 before the defender loop. Each row is a `Transform` called `trans_`, and the text fields are filled through it.

The trouble is the names, not the logic. `cont` reads like "continue" or "container", so nothing about it says "count". Worse, the same stem means a headcount in one place and a row cursor in another, and those two ideas are easy to mix up when you read the division or the `GetChild` call. The comments already say what each one is ("Floor the count at 1", "tracks the next free row"), so the names should say it too. I'll use `count_att` and `count_def` for the headcounts, `row_idx` for the cursor, and `row` for the row `Transform`, both in the blanking loops and in the fill loops.

I could go further. The attacker and defender fill loops are almost the same, and so are the two blanking loops, so a helper taking the group, the ids and the count is tempting. I'm not doing that here. This is a naming pass, and the other classes touched in the same sweep are also getting renames that keep their behaviour (the select box's slot variable, the result box's exp and hp locals). Folding the loops together would mix a change in structure into a change meant only for reading. That can be its own step once the names are clear.

Since this is meant to change nothing, the edge cases are about keeping small details the same. The counting loops use `id < 0` to skip a slot, but the fill loops skip on `gen_data == null`. Those two checks are not the same, and I'm keeping both exactly as they are. The floor at 1 must stay on the count variables, not the cursor. The cursor must still be reset to 0 between the attacker and defender passes, so defenders start at the top row of `group_def`. The `Random.Range` calls must stay in the same order (hp, then exp, then lww) so the random sequence doesn't move. The calls to `AddExp`, `AddHp` and `AddLww` on `gen_data` stay untouched.

Only locals inside this method change, so no caller or serialized field is affected. The two comments that mention `cont` by name need updating: the one about floors and divisions should say count, and the one about tracking the next free row should name `row_idx`. Otherwise they point at names that no longer exist. I should search the method once more for any leftover `cont` or `trans_`, so nothing shadows the wrong variable or fails to compile.

A check should lock in behaviour that doesn't change. Give it id arrays with gaps, such as a negative slot between two valid ids, and make sure rows are still filled from index 0 with no holes. With three valid attackers, experience should be 6 or 7. When every slot is empty there must be no division by zero, and every row must be left blank. Defender rows must start at row 0 no matter how many attackers there were. Comparing the row texts and the changed `GenData` values before and after the rename, with a fixed random seed, would show the rename changed no behaviour.